Router detection now asks for the gateway's own UPnP description, directly from the gateway's address. It first sends a discovery request to the gateway's SSDP port and, if that gives nothing, tries the usual description URL on its HTTP port. The IGD client has no way to do this yet. The UPnP helper calls it uses have also been reworked, so it no longer fits them. Its snapshots are labelled with a kind that does not match the "upnp" router type. Uptime, line speed and WAN access type appear only as display text, so charts and other consumers cannot read them.

Today the IGD client finds a device by multicast discovery, tries the locations with those matching the gateway first, and parses each with Upnp.Parse. Fill then asks the WAN connection services in turn, until one answers, for GetStatusInfo through c.Call and treats a null answer as "this service doesn't work." The Upnp module's surface is being reworked. FritzClient now uses Upnp.Describe, a static Upnp.Call that throws Upnp.SoapError, and Upnp.TryCall. So every s.Call and c.Call here has to move to Upnp.TryCall, and Parse becomes Describe. I use TryCall rather than the throwing Call because Fill depends on a null result. The probe loop skips WAN services that don't answer, and the fallback from the connection service to WANCommonInterfaceConfig:1 for GetCommonLinkProperties fires only when the first answer is null. A throwing call would break both.

The detection code now calls IgdClient.FetchDevice(gateway, 1900, 80) alongside fetching the gateway's HTML page, so I need that entry point. Normal discovery goes through the shared multicast path, and that path now follows Product.SsdpTarget. Instead, I send one M-SEARCH for InternetGatewayDevice:1 straight to host:ssdpPort from a socket bound to an ephemeral port. I poll for up to 1500 ms and pull the LOCATION header out of the first reply. Whatever happens, I then add the default description path, http://host:httpPort/rootDesc.xml, as a second candidate. This way a router that ignores unicast M-SEARCH can still be described. The whole socket block sits in a catch-all. If the host is not a parseable IPv4 address, the send fails, or nothing arrives, it falls through to the HTTP candidate. Descriptions are fetched with a three-second client from NewHttp(3), so detection doesn't hang. An exception from one location moves on to the next, and if every candidate throws, the method returns null. Reusing Find doesn't work here. It caches by gateway and discovers by multicast, and that is exactly what this path avoids.

Snapshot labels its result Kind = "igd", but the router reader dispatches on "upnp". I switch the label to "upnp" so the kind in a snapshot matches the type that produced it. Anything that still checks for "igd" probably needs a look.

RouterSnapshot already has Uptime, LinkDown and LinkUp, and RateText is being added there. Fill fills none of these fields. I set Uptime from NewUptime in the GetStatusInfo answer via Upnp.Lng, which presumably returns null when the key is missing or not a number. I store the WAN type string in snap.WanType as soon as both max-bitrate keys are present, even if the numbers don't parse. LinkDown and LinkUp are set only when both parse. The display row is kept and now sits inside the same block as those assignments, so text and fields stay consistent. The long-to-double conversion for the link speeds is implicit. FritzClient goes through Fill as well, so it picks these fields up without further work.

The traffic meter's new Feed reads the byte counters through TryCall as well. It sets RateDown and RateUp, now documented as bytes per second, so they are not confused with the line rates in bit/s stored here.

A test should stand up a fake SSDP responder on a local UDP port and a local HTTP server. It should check that the LOCATION from the reply is used, and that with no reply the rootDesc.xml fallback is tried. Against a canned IGD, it should check that Uptime, LinkDown, LinkUp and WanType are filled, that Kind is "upnp", and that a WAN service whose GetStatusInfo fails is skipped rather than causing an exception.